The downloader window fetches its background image and startup messages from a download server whose address is written into the code. Pointing the app at a different server means editing source and rebuilding. The server address should come from the application's configuration instead.

Right now the form's startup code builds two fixed strings, one for downloaderBackground.png under /images and one for messages.txt under /Messages, both on a hard-coded downloads host. Both downloads run on the thread pool. The bundled Resources.BackGroundImage stays visible until the remote image arrives, or permanently if the download fails. The new Program class already reads its cloud address from an ApiUrl setting, so the configuration file is where this address belongs too. I'll read a DownloadsUrl entry through ConfigurationManager.AppSettings and append the same relative paths. That needs a using for System.Configuration and probably a project reference to that assembly; I should check that.

The app.config also needs a DownloadsUrl entry with no trailing slash, because the paths start with "/". If the key is missing, AppSettings returns null and the concatenation produces a bare relative path. That path should make the download fail, so the bundled image stays and the existing failure handling covers it. I should confirm the message download handles failure the same way. A test should pin down that with a configured base URL, both requests go to that base plus the two fixed paths.